Doors act strangely when opened by looking at them and pressing E. If the player looks at a door that is beyond interaction range, E still works on whichever door was last in range. If the player looks away, up at the sky or anywhere the ray hits nothing, right after pressing E, the open or close can stall or be skipped. Holding the look on the door also seems to start the action several times. Pressing E should work only on a door within reach, and each press should toggle that door exactly once, wherever the player looks next.

In Update, everything hangs off one Physics.Raycast from the viewport centre, up to 15 units. The first Door branch sets _door and shows interactImage only when hit.distance is within distanceToOpen. The second branch, where E is read and interactOpen or interactClose is set, checks only the tag. So a door hit at any distance up to 15 units reacts to E. It then acts on the last door that came within range, not the one under the crosshair, because the reference is never refreshed out of range.

The dispatch of interactOpen and interactClose into their coroutines, and the one-frame open and close flags that finally call CloseAnimated or OpenAnimated on doorCurrent, all sit inside the raycast's if. When the ray hits nothing, none of it runs. A pending flag waits until something is hit again. Worse, open is true for only about one frame between OpenEvent's two yields, so if the ray misses on that frame the toggle is lost. On top of that, OpenEvent and CloseEvent clear their interact flag only after the 0.5 s wait. Update sees the flag still true and starts a new coroutine every frame until the first one clears it.

I'll give the E branch the same distance condition as the first branch, so E only works when _door was just set from this hit. I'll move the interact dispatch and the open and close handling out of the raycast block, so they run every frame no matter what the ray sees. In both coroutines I'll clear the interact flag as the first statement, before any yield, so one press starts exactly one coroutine. I could instead guard with an "event running" field or keep a Coroutine handle to stop duplicates. But clearing the flag at the source is smaller and fixes the cause rather than hiding it. Merging the two Door branches into one is also tempting, but keeping them apart with matching conditions is less disruptive.

There are edge cases to watch. doorCurrent is now dereferenced outside the hit check. That is fine only if open or close can become true after doorCurrent is assigned, which I expect from the E branch, but I should confirm it. With the flag cleared early, a second E press during the 0.5 s wait can start a second coroutine. That is a real press, not per-frame spam, but it is worth watching. actionTime still only grows by one frame's worth times 5 before the wait, so the fill image stays a brief flash, and I'm leaving that alone.

A test should pin four things down. Pressing E at a door farther than distanceToOpen does nothing. Pressing E in range, then immediately looking at empty sky, still toggles the door once. One press leads to exactly one CloseAnimated or OpenAnimated call. The interact image still appears only within range.